When FRMMENU hosts the reduced "*SBS*" menu for another host form, the agenda planner control never exists, yet the menu still tries to configure it and later dispose of it. This can fail at startup and at close. The reduced menu should open, run programs and close cleanly with no planner present.

Where the agenda panel is set up, the code builds a CLE__CLDP with the table and then calls cePlan.NTSSetParam with the translated "Agenda di" title, the user name and "BN__SOCI". When nMenuOld is -3, the closing path stops and disposes tmUpdateSocial and then calls cePlan.Dispose. In the "*SBS*" case cePlan is probably never created, so both calls fail on a null reference. My fix is to guard each call with a Nothing check. The menu still takes that mode, and the rest of the agenda setup, including pnAgenda.ResumeLayout and the later refresh of upcoming activities, should keep running. I still need to check that those parts also cope with the planner being absent.

A test should cover a host that signs on and passes its own menu entity through Init. It should then call InitMenu with "*SBS*" and show the form. It should assert that nMenuOld is -3, that pnTop is hidden, that cePlan is Nothing and that no messages appear. It should then run a program and close the form, expecting the host form to be disposed and only the exit confirmation message.